In the online Olympic race round, the round timer text never counts down once the race starts. It should tick down from the round length, stop at zero, and show as minutes:seconds. The race test should confirm that the timer shows up before the round-start RPC.

Today, in OnlineTimeRoundOLY, once TimeRoundStart drops below zero the only effect is to set OnlineRoundStartOLY.RoundStartNow, which OnlineRoundStartOLY then sends to clients. The round timer field is never decremented and gText is never written in that branch, so players never see the race clock. I'll put the countdown in that same branch. Only the server subtracts fixedDeltaTime from timer, and only while StopTime is false and timer is above zero. The value is clamped at zero so it never goes negative, and gText is formatted as two-digit minutes and seconds. The text update runs on every instance in that branch, not just the server. How clients get the server's timer value still needs a look, probably through the existing RPC.

For the test, RaceGoesToTheFirstAcrossAndItsTrophy should expect "TimeRound: 01:59" after the player instantiates and before CheckRoundStartNow(True). That ordering, together with the first decrement, is what the test pins down.